When a victim call reaches the point where the victim should appear, but the game never creates the ped, the call is called off. The callout stays active, though, so while the player stays near the call point the arrival runs again, repeating the failure notice and spoken message. A failed spawn should end the call cleanly, once, and leave the player free to take the next call.

Today the arrival code creates the ped at the victim coordinates placed on the ground. It immediately sets isRequiredForMission on it, then polls up to 600 times with a 5 ms wait for it to exist. If it never exists, the code shows the failure, clears several state flags, sets another, speaks the failure and returns. Nothing in that branch detaches the tick handler. The arrival check probably keeps matching while the player is near the call point, so the failure repeats on each tick. There is also a smaller problem: isRequiredForMission is written before Game.Exists has confirmed there is a ped to write it to.

I will call cd34e9453665926feca1de22f006c6684, which the nearby comments call EndCallout, at the end of the failure branch. That is the existing teardown that detaches the handler, so I reuse it rather than adding another guard flag. I also move the isRequiredForMission line to after the existence check, so it only touches a ped that exists. The comments need updating to match. The sibling call types share this pattern. They need the same fix, including the cancel path and the one that offsets the ped 2 units down before the check. A test should make the world refuse peds, move the player to the blip, tick several times, and assert the call-off notice appears exactly once. It should then restore room and show that a new call can start.